Old custom challenges are migrated onto challenge and item types that the rest of the app no longer uses consistently. The builders and the builder factory work with one unified vocabulary: Custom and CustomAll challenges, and item types such as name, date, time, event number and region matches. The migration still writes the older names. Migrated challenges should come out using exactly the types the builders and factory recognise. Otherwise a user's existing challenges may not resolve to a builder, or their items may be silently ignored after upgrading.

The migration switches on the legacy CustomChallengeType and hands each case to a small method. Each method does two things: it sets the challenge type and it retags every item. Single-list variants become Smorgasbord, with item types StartsWith, Contains, EventNumber, FasterThan, ExactTimes, Dates, ValsanoPerRegion or SpecificValsano. The "SpecificValsanos…" multi variants and the region case become SpecificValsanosMulti, and their items are retagged the same way. Any legacy type without a case falls to the default and returns false.

The trouble is that these target names no longer match what consumers expect. The builder factory maps CustomChallengeType.Custom and CustomChallengeType.CustomAll to the combined builders. The builders filter items on NameStartsWith, NameContains, NameEndsWith, NameIsIn, NameEquals, InRegion, DateEquals, EventNumberEquals and similar names. The item enum is also being consolidated, and the builder now imports Valsano.Data instead of Valsano.Data.Interface. A migrated challenge has to land on the consolidated names. If it doesn't, it will probably miss the factory's builder map, and its items will slip past every type filter. For the location filter in particular, an empty filter lets everything through, so the challenge would quietly widen rather than fail.

I'll keep the migration's structure exactly as it is and only change the names it writes. Smorgasbord becomes Custom and SpecificValsanosMulti becomes CustomAll. On the item side, SpecificValsano becomes NameEquals, StartsWith becomes NameStartsWith, Contains becomes NameContains, EventNumber becomes EventNumberEquals, FasterThan becomes TimeFasterThan, ExactTimes becomes TimeEquals, Dates becomes DateEquals, and ValsanoPerRegion becomes InRegion. Two of the source case labels were also renamed in the enum, so EventNumber becomes EventNumbers and SpecificValsanosRegion becomes Regions. I could add a translation table from old names to new ones, but the one-method-per-case shape is already readable. Renaming in place keeps the single-list versus multi split clear. The multi variants and the region case still go to the "all" type and everything else to Custom.

There are some edge cases to keep in mind. MigrateSpecificValsanos drops items whose id has no location, and it replaces each surviving value with the location's ShortName. The NameEquals type fits that, because later matching compares against short names. It still calls GetLocation twice per kept item; that behaviour is unchanged and fine. Region values keep their "country" or "country-subregion" text. The location builder parses that text with int.Parse, so a malformed value would throw there, not in the migration. The comment above the multi-variant methods still names SpecificValsanosMulti and Smorgasbord. It's stale after this and worth refreshing.

Other code has to move together with this. The builders, the factory map and the compass-club builder all switch to the consolidated names. Anything else that switches on the old enum members still needs a look, for example UI pickers, serialisation of stored challenges and analytics. If challenges are persisted as enum names rather than numbers, the rename also affects how old data deserialises. I'd check that before trusting the migration's source cases.

Tests should cover each legacy case. For each one, I'd assert the resulting challenge type (Custom or CustomAll) and that every item carries the expected new item type. For SpecificValsanos, unknown ids should be dropped and values should become short names. Unhandled types should return false. I'd also add a check that every type the migration can produce has an entry in the factory's builder map.